When the pause panel is opened while the sound is off, pressing its sound-on button can fire its handler more than once, so one press may toggle the sound twice. A single press should act exactly once, whatever the sound state was when the panel was built.

By the time this test pauses its second game, the sound is off. The pause panel is built in that state, and its sound-on button probably gets its point-down handler wired more than once. The likely cause is that the setup for the sound-off state adds the listener again on top of the normal wiring. A press then runs the toggle repeatedly, and the sound ends up in the wrong state. I still need to check the pause panel code to find exactly where the second subscription comes from. The fix is to register the handler once, rather than clearing and re-adding it on every press.

For the test, the existing retry-then-home flow is the right place. The panel is opened there with the sound off, so I can look at the UUIEventListener on Pause + "ButtonSoundOn" through EngineLoop.FindByPath. I will assert that OnPointDownEvent's invocation list has a single entry, checked before ButtonHome is clicked.